The test helpers for the application page carry an unused option: Submit accepts a byte payload that no test passes, and Apply is written as a multi-line block for a single expression. Trim these helpers so the test class stays lean and easy to read.

In ApplicationTests, Submit takes a form, a photo name and an optional byte array. It posts to BrameTro/Application.aspx with a fresh page fetched by Site.Get, and it sends the photo under "photoUpload" using either the given bytes or the shared Jpeg. The bytes parameter probably has no caller any more, so the fallback to Jpeg is the only path in use. Removing the parameter makes Jpeg the fixed payload and takes away an argument that suggests tests vary the upload content when they do not. Apply stores the submitted page in a local and then reads "AppNo" from it. That fits in one expression-bodied line that matches the style of Submit.

I will search for any call to Submit that passes a third argument, because that call would stop compiling. Behaviour should not change. A null photo still sends no file field, and Apply still returns the application number text. The existing tests, such as SubmitStoresTheApplicationSavesThePhotoAndMailsTheApplicant, should pass unchanged and cover this.